The page tests never exercise request validation. The warmup pages and DeepLink.aspx are precompiled with validation turned off, so markup in the query string should reach them and they should still render normally. Feed.aspx keeps validation on, so the same markup should be rejected. Nothing pins either behaviour down today, which means a change to how the host handles validation could flip it silently. The tests should cover both the accepted and the rejected case.

Right now WarmupPagesRenderAnEmptyForm requests each warmup path bare and expects the form action to be exactly "Warmup.aspx". DeepLinkRendersItsHolderInTheBaseTemplate requests "/DeepLink.aspx" with no query, and the feed test only checks the empty feed markup. None of them send anything that request validation would object to. I want the warmup and DeepLink requests to carry an encoded "<b>" in the query (x=%3Cb%3E and to=%3Cb%3E) and still get 200 with the same content. I'll add a comment in the warmup test saying the precompiled pages have validation off. For Feed.aspx I'll add a second request with the same query and assert InternalServerError, which is probably how the host surfaces a validation failure.

The catch is that the form action probably echoes the query string once one is present. An exact match on action="Warmup.aspx" would then fail for a reason that has nothing to do with validation, so I'll loosen the pattern to Warmup.aspx followed by any non-quote characters. The rest of the form match, the DeepLink holder assertions and the existing bare Feed.aspx check all stay as they are. I'm asserting the 500 status rather than any error body text, because the status is the only part of the rejection I can count on.